The main form's code, along with several sibling forms and the log helper, uses parameter names that say nothing. Event handlers take things like setup, pol, v, first, res or token where the convention is sender and e. AddStatusLog's message and colour come in as param/ord in one overload and ident/connection in the other, and a local is called ww. Anyone reading these handlers or calling AddStatusLog has to guess what each argument means. Rename them to conventional, descriptive names so the code reads clearly, and keep behaviour exactly as it is.

The main form's handlers work as they should, but their parameter names are arbitrary and differ from one handler to the next. M_ModuleTimer_Tick takes (setup, pol). FrmMain_FormClosing takes (v, pol) and FrmMain_FormClosed takes (first, ivk). The ribbon button handlers use pairs like (res, counter), (instance, b), (param, caller) and (init, token). The two public AddStatusLog overloads are the worst case because callers see these names. One takes (param, ord), where ord is actually a colour name compared against "BLACK", "RED" and "GREEN". The other takes (ident, connection, outputhelper), where connection is a Color. CountConfiguration's BarCheckItem is called param. The message loop casts strInfo[0] into a lorvoviaToolWnd local named ww.

Nothing behaves wrongly here. The cost is that each signature has to be decoded before the code can be read. The fix is to apply the standard .NET conventions throughout. Event handlers get (sender, e). Both AddStatusLog overloads get (message, color), so they read as a matched pair, and outputhelper stays as it is. The BarCheckItem becomes checkItem and the cast local becomes toolWnd. The alternative would be to pick a descriptive name per handler, but sender/e is what the designer generates and what every WinForms reader expects. Using it also makes the handlers identical in shape, which is the point.

Every reference in each method body has to follow its rename, or it will not compile. That covers the Caption assignments and InvokeAddLog calls in both AddStatusLog overloads, the three string comparisons on the colour name, and the switch over the tool-window value. The FormClosed handler calls ribbonControl1.Dispose() and the ribbon handlers assign SelectedTabPageIndex and m_currentTabIndex. None of those touch parameters, so they stay as they are. The empty handlers need only their signatures changed. FrmMain_FormClosing, for example, does nothing with its arguments, so renaming them alters nothing.

There are some edge cases to watch. AddStatusLog has a default argument, "BLACK", and C# allows named arguments. Any caller that wrote ord: or connection: would break, so I need to search the project for named-argument uses of the old names. Callers that pass arguments by position are unaffected. Event wiring in the designer file binds handlers by method name, not parameter name, so it is untouched. In the message loop, Convert.ToInt16 on strInfo[0] can still throw on bad input. That behaviour is outside the scope of a rename, and I leave the logic exactly as it stands.

The same cleanup belongs in the sibling forms and the log helper. Their handlers need to become (sender, e), and where they pass arguments on, as in InsertStrategy(sender, e) and InvokeStrategy(sender, e), the forwarded names must follow. A Dispose override's flag should become disposing, and a List<XMathRuleModel> should become rules. A caught exception named E should become ex. The static AddLog overloads should become (message, color) and AddRedLog should take message, which matches the main form's AddStatusLog. Any other files using similar names should get the same treatment.

There is no runtime behaviour to test beyond confirming that nothing changed. A build pins down that every body reference and any named-argument call site was updated. A quick run should then check that AddStatusLog with "RED" still sets a red caption, that the ribbon buttons still switch to tab indices 0 through 8, and that closing the main form still disposes the ribbon without error.